In ConfigureNewUnitAsync and the unit-update method that follows it, the local variable that holds unitUser.WearerName is called displayName. That name suggests a different property and misleads anyone reading how trackerContext is built. The variable should be named after what it actually holds, with behaviour unchanged.

Both methods read unitUser.WearerName into a local called displayName and then build trackerContext from it and Globals.LiveSuffix. A nearby comment already describes the input as "a WearerName of Unit7", so the variable name clashes with both the property and the comment. A reader could easily think a separate display-name field is involved, or go looking for one. I'm renaming the local to wearerName in both places so the two methods that share the lock and naming scheme read alike. I'm not adding a shared helper for building trackerContext, because this is meant to be a pure rename.

Nothing about behaviour moves. unitUser is still dereferenced before configureLock is taken, so a null unitUser still throws without acquiring the semaphore. The string format stays the same. Since the variable is local, no callers are affected. I'll still search the file for any remaining displayName references after the rename. Existing tests that check trackerContext equals WearerName plus the live suffix should keep passing unchanged.